The bath UI controller is full of noisy boolean code. It compares bools to true, as in `isShow == true`. It writes ternaries that turn a condition into true or false. It also has a flag variable named `flag` that says nothing about what it means. This makes the panel, gesture, done-button and thermograph logic harder to read and review. The same patterns show up in other controllers that are being tidied at the same time. I want this file cleaned up so the conditions read plainly and the tool-progress flag has a meaningful name, with no change at all to runtime behaviour.

Today `BathUIController` writes `if (isShow == true)` in `Show2ndSelectPanel`, `ShowDragGesture`, `ShowDoneBtn` and `ShowThermograph`, and in the select-UI show logic. The same comparison appears inside ternaries that pick a target position, such as the second panel's show position versus `Vector3.zero`, and the select UI's zero versus `_selectUIHidePos`. In the tool-icon refresh loop, a local `bool flag` is set with `(i < maxId) ? true : false`. That flag then disables `UITouchScale` and `ToolIconButton` and turns on the "done" child. All of this works, but it is redundant, and `flag` hides its meaning: it marks whether the tool at index i is already finished.

Nothing here is a bug. The need is readability and consistency with the cleanup going on across the other controllers. There, the same `? true : false` ternaries, redundant casts on `Instantiate` and vague `flag` parameters are being simplified. `isShow` is a plain `bool` parameter, so `isShow == true` and `isShow` are the same. `i < maxId` already yields a bool, so the ternary around it adds nothing.

I considered changing more, such as pulling the repeated show/hide branches into helpers or reworking how `maxId` is derived from the step. That would mix behavioural risk into what should be a purely mechanical pass. So I limit the work to dropping the `== true` comparisons, collapsing the ternary, and renaming `flag` to `isDone`. The name matches what it drives: the "done" marker is shown, and the touch-scale and button components are disabled, exactly when the tool is done. The `!isDone` uses keep the same polarity as the old `!flag`.

There are a few things to be careful about. The lambda passed to `OnComplete` in `Show2ndSelectPanel` captures `isShow` and `trans`. Rewriting the condition inside it changes nothing about what is captured, and the `DOKill` before the move stays as is. The `else` branch of the tool loop, for tools at or beyond the current one, is left alone. Inside the `if (isShow)` branches I only touch the conditions, so the DOTween calls, durations and eases are unchanged. The companion edits in other files follow the same idea. Those include `HomePageUIController`'s `flag` becoming `isMuted` and its `soundData == 0` toggle, `BathViewController`'s `i == 3`, and the dropped casts on `Instantiate`. They need no coordination with this file beyond compiling together.

Since behaviour must be identical, a test should pin down outcomes rather than syntax. Showing and hiding the second select panel should still move it to `_2ndSelectPanelShowPos` or zero. Hiding the select UI should still close the second panel. For a given step, icons with index below `maxId` should show "done" and have both components disabled. Icons at `maxId` should keep them enabled. A quick show-then-hide should still leave the panel hidden.